The `TryResolveOrchestratorClient` extension on the container is named for the orchestrator, but it resolves and returns `IQueueServices` instead of the `IOrchestratorServices` registered in the same class. Callers asking for the orchestrator client should get the orchestrator services, or null when none is registered.

Right now `TryResolveOrchestratorClient` calls `container.TryResolve<IQueueServices>()` and returns that type. Its own doc comment admits that it resolves IQueueServices rather than the IOrchestratorServices registered above. The name and the registration point one way and the resolution points another, so a caller expecting the orchestrator gets a queue client or null. I'll change both the return type and the resolve call to `IOrchestratorServices`, and reword the summary to match. I'm not adding a second method or keeping the queue lookup under this name. A queue lookup belongs under a queue-named method if anyone needs it.

Once `IQueueServices` is gone from this file, the `Evolution.Platform.Services.Discovery` using is probably unneeded, so I'll drop it. The companion file that builds the Generic connector clients loses the same using. Changing the return type breaks any caller that assigns the result to `IQueueServices`, so call sites need a look. A test should register an `IOrchestratorServices` instance and check that the extension returns that same instance. It should also check that an empty container yields null.